The helper that asserts a model save succeeded lives on the composite test fixture class as TestRows.Saved. Because of that, tests in unrelated areas such as the Find tests, and composite tests that only want to check a save result, all reach into that fixture class. It also ties a generic check to a class that otherwise seeds ledgers, a store and a supplier. I want the "this save returned no error, otherwise show its messages" check to sit in one shared place of its own, so any test can use it without depending on the composite fixture.

Today TestRows.Saved(OperationResponseList response) just calls Assert.False(response.IsError, response.AllMessages). It sits next to the setup code that creates the composite test store and supplier. That setup code calls it unqualified as Saved(...). The order numbering and hold tests in this file call TestRows.Saved, and the Find tests that seed customers do the same. The check works. The trouble is where it lives: a general assertion is tied to one fixture, so using it drags that fixture into the test.

I'm moving it into its own small static helper with a Check method and pointing every caller at Saved.Check. Leaving a forwarding shim on TestRows would keep both spellings alive, and they would drift apart. A bare Saved method on each fixture would copy the assertion around. One static holder means one message format and one spot to change later. When TestRows loses the method, its Xunit using is left with no caller, and so probably is Zenlavo.Model, which held the OperationResponseList type. Both usings go. The Zenlavo.Model.Common and JsonModel imports still cover Store, Supplier and the payable JSON. One naming detail: inside TestRows, an unqualified Saved could bind to something else, so I should confirm Saved.Check resolves to the new class there.

The behaviour must stay exactly the same. Each call in this file passes the OperationResponseList from Save(...): Store.Save(), Order.Save(false) and Save(true), Holds.Save(), HoldLines.Save(), Customer.Save(true). The failure message must still be AllMessages, so a broken save shows its reason. The hold test's negative checks use order.Save(false).AllMessages directly with Assert.Contains, and they do not go through the helper, so they stay as they are.

No new test is needed, since the existing ones already exercise the helper. What matters is that the numbering test still gets "QX000001" and "QX000002" and still loads "DOE/JACK". The hold test must still refuse "HLD00001" and then block the KITCHEN edit on the held order. I also need to check the whole test project for other TestRows.Saved callers, or it won't build.